Finishing the tutorial from the map always sets the accessible level to 3. A player who has already unlocked later levels and replays the tutorial loses that progress. The tutorial should still open levels up to 3, but it must never reduce access the player already has.

ReturnToMap makes three writes to the session data. It assigns Session.Data.AccessibleLevel = 3 unconditionally, marks the tutorial level as completed, and sets its survivors to 3. The assignment is fine on a fresh save. It is wrong whenever AccessibleLevel is already above 3, because replaying the tutorial then drops the player back. I could guard the assignment with an if on the current value, but Math.Max says "at least 3" in one expression, and I'll use that. When the value is exactly 3 or below, nothing changes from today. The completed and survived writes stay as they are. I'll also update the summary comment so it says later levels are kept.

The existing test only starts from 0. I'll turn it into a theory with two cases. Starting at 0 should end at 3. Starting at 7 should stay at 7. Both cases still assert that level 0 is completed with 3 survivors, and that the cutscene loads.